When data is downloaded from a device sensor, the status log gives the start time on a 12-hour clock with no AM/PM. An afternoon start such as 14:30 looks the same as 02:30, so the log cannot be trusted. The time should be unambiguous.

Right now `DownloadData` logs the start time with the custom format "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So any download starting at noon or later is logged as if it were in the morning. Midnight also comes out as "12" instead of "00". I could append "tt" to keep the 12-hour form, but the AM/PM text depends on the culture. It would also sit oddly next to the year-first, sortable date layout. Switching to "HH" gives an unambiguous 24-hour time that matches that layout. The date part and the rest of the message stay as they are.

Other log or file-name timestamps in the project may use the same "hh" pattern, so a search for them is probably worth doing. A test should format a start of 14:05:09 and expect "14:05:09". It should also check that midnight renders as "00:…".